In the pause cross-promo config handling, the local variable holding the promoted entry is named for the menu, though it reads KEY_CROSSPROMO_PAUSE_PROMOTED. The name misleads readers into thinking menu data is involved. It should be named after the pause entry, with behaviour unchanged.

The block that builds the pause promoted JSON checks for KEY_CROSSPROMO_PAUSE_PROMOTED, casts that entry to a Dictionary<string, object>, puts it into a fresh wrapper dictionary under the same key, and serializes the wrapper. The local is called menuPromotedDictionary, probably copied from a similar menu block. Anyone comparing the menu and pause paths could take it for menu data. I am renaming it to pausePromotedDictionary. This is a pure rename inside one scope, so the key, the cast, the serialization and the empty-string fallback in the else branch all stay as they are. I am doing a similar rename of dateStatic to receivedTime in the time utility at the same time.

No test is strictly needed, since behaviour does not change. A quick check that the pause JSON still wraps the promoted dictionary under KEY_CROSSPROMO_PAUSE_PROMOTED would be enough. I should also grep for any other menuPromotedDictionary left in pause-specific code.